The protobuf serializer for tutorial component lists still uses the old TutorialComponentType members (TCT_ARROW, TCT_DIALOG, TCT_SPOTLIGHT and the two large-dialog variants). The enum now has exactly None, Arrow, Dialog and Spotlight, so the code no longer compiles, and the large-dialog comic and video components no longer exist. The serializer should write and read the current members in enum order, None, Arrow, Dialog, Spotlight, as wire values 0 to 3. Writing and reading must agree, and any unknown value must still be rejected, so tutorial data keeps round-tripping.

Right now, writing a TutorialComponentType goes through a switch that gives each of five members a fixed number. TCT_ARROW is 0, TCT_DIALOG is 1, TCT_SPOTLIGHT is 2, TCT_LARGE_DIALOG_COMIC is 3 and TCT_LARGE_DIALOG_VIDEO is 4. Any other value falls to a default that throws. Reading is done in two places, one branch for unpacked items and one for packed items. Each has its own switch that maps 0 through 4 back to those same five members and throws on anything else. None of those member names exists in the enum anymore. The enum now starts with None and keeps only Arrow, Dialog and Spotlight after it, so this file fails to build.

I'm keeping the explicit case-by-case mapping and not replacing it with a cast. The comments in this file say the wire numbers here must match the Read switch, and that a new member must be added here on purpose. The GlassType and BonusType serializers being updated at the same time follow the same pattern: they keep the switch and assign numbers in the new enum order. I'll do the same here, so None is 0, Arrow is 1, Dialog is 2 and Spotlight is 3. The two large-dialog cases go away entirely, and nothing is written as 4 anymore. I did consider keeping Arrow at 0 so that old bytes would still decode the same way. But None then needs some other number, and this file would end up out of step with how the other enum serializers were renumbered. Matching the enum order keeps things consistent.

This is a real change to the wire format, and I want to be clear about it. Data saved before the change that holds 0 used to mean an arrow and will now read as None. Old 1 and 2 shift by one member in the same way, and an old 3, which was the comic dialog, will read as Spotlight. Old data holding 4 will now hit the default and throw. Any stored or bundled tutorial data that was serialized with the old mapping probably has to be regenerated, and I still need to check where that data comes from. On the write side, a value cast from an integer outside the four members still throws, and that behaviour should stay.

Both read branches have to change in exactly the same way as the write switch, or packed and unpacked lists will decode differently. The comment in the read default talks about values "outside 0 to 4". Now that the valid range is 0 to 3, that comment needs a look. I should also search the rest of the project for any remaining uses of the TCT_ names, or of the large-dialog components, in tutorial setup code and content.

Tests should round-trip each of the four members through write and read. They should check that each member goes out as 0, 1, 2 and 3 respectively. They need to read both the packed and unpacked forms to make sure both branches give the same result. Finally, they should confirm that reading a 4 throws, and that writing an out-of-range cast value throws.